PDF generation for Form 6252 fails against the template that actually ships with this build. The expected template hash does not match the bundled file, so Generate cannot produce output. The template check should accept the file the build really copies into assets/.

Pdf6252 pins the template f6252_2026_official.pdf to a SHA-256 value in ExpectedTemplateHash. The build cannot get the official IRS file, so it copies stubs/f6252_2026_official.pdf into assets/ instead. That stub is a blank page that keeps the same object numbers, so FirstPageObject 973 and CatalogObject 969 still point at the right objects. Its hash differs from the pinned value, though, so the integrity check probably rejects it. Every generation attempt then fails before any incremental update is written.

I'll set the hash to the stub's SHA-256 and keep the verification in place rather than drop it. I'll add a comment that says which file the hash covers, so whoever later swaps in the real template knows to update it. The new PdfTests should pin down three things. The output must start byte-for-byte with the bundled template. The appended update must carry /Prev set to the template's last startxref and end with %%EOF. Year 2025 and results with errors must still be refused.